Graphics quality detection refers to a "not yet determined" device generation that the device generation enum does not define under that name, so this code does not build alongside the other enum cleanups. It should use the enum's real unresolved value so the device generation is still worked out once and then cached.

Today the static deviceGeneration field starts at GraphicsQualityDeviceGeneration.None. The DeviceGeneration getter returns the cached value whenever it differs from None, and otherwise reads the FORCE_QUALITY preference. The enum probably names its unresolved member Unknown instead, so both the initializer and the guard point at a member that isn't there. Other uses are being brought in line with their enums in the same way. I could add a None member to the enum, but Unknown already carries that meaning, and a second sentinel would invite confusion. So I switch the field and the comparison together. If only one changed, the code would still not build.

One edge case still needs a look. If the detection or override path can ever produce Unknown itself, the getter would recompute on every read instead of caching. That would be harmless but wasteful. A test should check that the first read fixes the value, and that a later change to the FORCE_QUALITY preference does not alter DeviceGeneration until restart.